Firing lanterns or other special bubbles near the bottom of the board sometimes throws an error, and the blast stops partway. This happens with the three-lantern combination on the lowest rows, and when a shot lands so that the snap position is checked above the board's first row. Two smaller faults also need fixing. The next-bubble colour is never drawn from the last bubble on the board. Bubbles dropped in a chain get the wrong delay source. Blasts anywhere on the board should clear their area without errors, and colour picks should treat every remaining bubble the same.

The snap loop that backs a landed bubble out of occupied cells checks `y < lengthY`, then reads `_bubblesArray[y, positionX]`, and only then checks `y>=0`. A negative `y` is read before it is ever rejected, so the array access throws. Reordering the condition so `y>=0` comes first makes the short-circuit guard the read. I prefer this to clamping `y` beforehand, because the loop's meaning stays the same and only the crash goes away. The area sweeps around special bubbles have the same kind of gap. The rectangle sweep uses `fromRow`..`toRow`, and the two column sweeps use `root._positionY - 3` to `+ 3`. Both index `_bubblesArray[mapData.mapSizeY - j, i]` and guard only `mapData.mapSizeY - j >= 0`. When the root sits on the lowest rows, `j` drops low enough that the index probably passes the top bound. I'll add `mapData.mapSizeY - j < lengthY` to all three guards. Cells outside the board are skipped, which is what a blast reaching past the edge should do. Clamping the ranges would also work, but the per-cell guard matches the existing style and covers each loop the same way.

The colour picker calls `UnityEngine.Random.Range(0, _bubbleList.Count - 1)`. The integer overload excludes its upper bound, so the last entry in `_bubbleList` can never be chosen. Passing `_bubbleList.Count` gives every bubble an equal chance. The retry loop with its limit of 10 tries and the `color1` check stay as they are.

In the chained-death code, the branch that adds `root.dieDelayCount` to `b.dieDelayCount` then sets `b.rootDelay = b`, pointing the bubble at itself. The sibling branch copies `root.rootDelay`, and this branch plainly builds on `root`'s timing. So `root` is the intended reference. The self-reference probably breaks any later walk of `rootDelay` that expects a different bubble.

Other parts of the project change at the same time. The level fills are parsed with the invariant culture, and a point award is corrected to 520 to match the displayed text. Those need no changes in this file. A test should pin down the crash case on a real level. It should buy the needed boosters, stack bubbles at rows 1, 0 and -1 in one column, fire the three-lantern combination, and shoot below the board. The test then checks that the cell at row 0 is cleared and that no exception was logged. Running it for two different third lanterns covers both the rectangle sweep and the column sweeps.